On the screen with the ten per-dependent rate-up boxes (TextBox_BQ_DepRateUp1 to 10), falling back to "0" for one of them does not reach the quote. The box shows 0, but the quote probably keeps the dependent's previous rate-up. Rates, the saved quote and the dirty flag can then disagree with what the user sees. The single dependent rate-up box on the other screen does not have this problem. Each of the ten boxes should reset its own dependent's rate-up in the quote to 0, just as that box does.

In this branch of the handler, each TextBox_BQ_DepRateUpN calls UpdateQuote with the key "depRateUp.N", a value of "0" and False. The CQ box uses the plain "depRateUp". The quote class holds fields _depRateUp1 through _depRateUp10 with no dot. Its setter sends any key containing DEPRATEUP through Convert.ToByte and then a Select Case on the key. A dotted name gets past the Contains test but probably matches no case, so the reset is silently dropped. I still need to confirm the exact case labels and whether UpdateQuote upper-cases the key before comparing.

The fix is to use the field names the quote already expects, depRateUp1 to depRateUp10, in all ten branches. I won't teach the quote to accept a dotted form as well. That would leave two spellings for one field, and the other setters of these values probably already use the undotted key. I should search the project for any other caller that still passes "depRateUp." and fix it in the same way. I also need to check that nothing reads these keys back in the dotted form. The value "0" passes Convert.ToByte, so the byte branch raises no overflow. The comment after the If block says the later textbox assignment re-enters this handler. Once the key is right, that second pass should change nothing.

A test should give a dependent a nonzero rate-up, say depRateUp3. It should then drive the reset path for TextBox_BQ_DepRateUp3 and assert that the quote's third dependent rate-up is now 0, while the other dependents keep their values. The first and tenth boxes should be checked too, to cover both ends of the range.